The manifest writer uses misleading local names in the block that writes a document's custodians and PDF file entries. The custodian loop variable is called `author` even though it holds custodian values, and the digest table is held in `pages_pdf`, which breaks the naming style and suggests it only covers per-page PDFs. Rename both so the code says what it means, with no change to the manifest output.

Right now the custodians array is filled by looping over `context.GetValues(LoadFileToken.Custodian, TemplateSegment.PrimarySchema)`, but the loop variable is `author`. That invites someone to think the values come from an author field, and the comment just above says they are custodians. Further down, `_in.PdfDigests` is stored in a local called `pages_pdf`. That name uses an underscore, which doesn't fit camelCase, and it reads as "the page PDFs." But the same table serves both branches. In per-page mode it is indexed by production ordinal: `document.FirstProductionOrdinal + p`. In per-document mode it is indexed by the document number `d`. So a name about pages is wrong for half its uses. I'll rename them to `custodian` and `pdfDigests`. `pdfDigests` matches the property it comes from and covers both modes.

This is a pure rename. Every use of each variable is inside this block: the `WriteStringValue` call, and the `LengthAt`/`Sha256At` calls in both branches. I need to update all of them, or the code won't compile. The indexing logic, the `FlushIfFull` call, and the page counts passed to `WriteFile` stay as they are. Other files are getting similar cleanups, such as `out_` and `start1` elsewhere, so this fits that pass. No new test is needed. The existing manifest tests for both per-page and per-document output should still pass unchanged, which confirms the rename made no behavioural difference.